Each time setup runs again, the culture-changed handler on the always-view object is subscribed once more. A culture change then runs the handler several times. Cleanup also never unsubscribes it, so a disposed instance can still be called. The handler should fire once and be detached on cleanup.

Today RegisterEvent only does `+=` of objAlwaysView_OnCultureChanged onto _objAlwaysView.OnCultureChanged. It is called every time the surrounding setup method runs, and the existing comment says outright that repeated calls stack the handler. In the dispose path, _objAlwaysView is just set to null. The subscription stays alive, so the always-view object keeps a reference to this instance and keeps calling into it after _blnDisposed is true.

I'll do an unsubscribe-then-subscribe in RegisterEvent. Removing a delegate that isn't attached is harmless, so the first call works too. This is simpler than tracking a "registered" flag. In Cleanup, I detach before nulling the field, guarded by a null check because _objAlwaysView may never have been set. The stale comment needs updating to match. A test should call the setup twice, raise a culture change, and see one invocation. After cleanup, raising it again should produce none.